The nominal ledger split code is hard to read because many locals have names that say nothing about what they hold: kk and ilCol for the captured grid selection, temp for both an amount and a description string, obj for the entry in the tax aggregation loop, and znull and tmp in the account-clearing and preset helpers. Anyone maintaining the discount, tax-summing or analysis-preset logic has to trace each variable back to learn its meaning. The locals should carry descriptive names so the code explains itself. Behaviour must not change in any way.

The discount block in this file captures the grid selection into kk and ilCol before entries are deleted and reinserted, then passes them to SelectCellAt(ilCol, kk) after the rebuild. The names give no hint that one is a row and the other a column. Since the call takes the column first, a reader can easily assume the arguments are swapped. Elsewhere temp holds the first entry's amount for the percent calculation, and the same name is reused for the VString passed to SetDescription in both the mirror entry and the paired entry. The tax aggregation loop walks mEntries with a variable called obj. ClearNominalAccount uses znull and tmp, and the analysis preset loop reuses tmp for an AnalysisCodePreset.

None of this is a functional fault. The problem is purely readability. Related code is getting the same treatment: names like entries2, code2, code3, pos2, A_0 and text3 are being replaced with names that describe their role. I want this file to match.

My mapping is as follows. kk becomes selectedRow and ilCol becomes selectedCol, so SelectCellAt(selectedCol, selectedRow) reads correctly at a glance and the existing comment about reselecting the same grid position lines up with the names. The amount temp becomes firstAmount, because it is GetPos(0).GetAmount() and not the current row's amount. Both description temps become description. obj becomes current. In ClearNominalAccount, znull becomes emptyAccount because it is a freshly constructed NominalLedgerItemMedium used to blank the account, and tmp becomes entry. The preset tmp becomes analysisPreset. Naming it preset would crowd the existing VString local Preset, which differs only in case.

I am keeping the structure exactly as it is: the declare-then-assign pattern, the nested using blocks, and the Hashtable keys "Debit", "WithGross" and "WithoutGross". I am also leaving alone nearby names I am not targeting, such as gros, net and tmpSetting. Folding declarations into their initialisers or converting to var would widen the change and make review harder. Leaving the structure untouched keeps the review to checking that each rename is consistent.

Scope is what needs care. Each using-scoped description only lives inside its own using statement, so reusing the name in the mirror and paired blocks is legal, just as reusing temp was. In AnalysisCodesPresets the method parameter is already called entry, so the preset loop must not use that name, which analysisPreset avoids. ClearNominalAccount has no entry in scope, so renaming tmp to entry there does not clash. current must not collide with any field or property of the class, and I still need to check that. Every read of a renamed variable has to change along with its declaration. That includes all the IsGross and GetAmount uses in both the debit and credit branches, and the GetTaxEntry(obj, false) call.

Because behaviour is meant to be identical, existing tests should pass unchanged. The compiler catches any missed reference. The only rename a compile cannot fully vouch for is the selection pair: if selectedRow and selectedCol were accidentally swapped, the call would still build. A test that selects a cell on a non-square position, edits an amount so the asset discount pair is rebuilt, and then asserts the same row and column are selected afterwards would pin that down. It would also help to assert the percent value derived from the first entry's amount and the per-tax-entry debit and credit gross/net totals before and after the change.